The FormalParameters class in the deprecated XPDL 1.0 model tags both itself and its FormalParameter collection with an unknown element type. Across the model, classes use inconsistent element-type tags. Every XPDL element class should declare itself as an ordinary element so that reading and writing treat them all the same way.

Right now FormalParameters passes XmlElementType.Unknown to its ParentElementInfo and to the ElementInfoSeqClsCol entry for FormalParameter. Other classes use different values for the same kind of element. Activities uses DefinedClass, DataFields uses ElementCls, RecordType uses Standard, and IORules and Participants use Normal. All of these describe a plain namespaced child element. I want one value, XmlElementType.Element, used everywhere. The other option is to keep the spread of names and make the reader and writer treat them all as equal. That would keep the meaningless distinctions alive and leave the tags confusing. So in this class I only change those two arguments. The group type, element name, the XPDL1.0 namespace, the trailing flags and the empty attribute list all stay as they are.

This has to happen in every model class at the same time, including FormalParameter, ExternalPackages, ExternalReference and the xpdl classes. It is probably also worth checking whether the old enum members can be dropped once nothing uses them. A round-trip test should parse a FormalParameters block with several FormalParameter children and write it back. The test should check that each child is still a FormalParameter element in the XPDL 1.0 namespace and that the order is kept.